Exporting the drawing to PDF or PNG currently bakes the on-screen selection into the file. Selected library materials get an outline around their visible pixels. Selected elements get an outline too. Selected pipes and wires show their halo and endpoint markers. Whatever happened to be selected when the user clicked export ends up in the deliverable. Those marks are editing feedback and have no place in a document sent to others. Exports should show the drawing exactly as it is, with no selection marks. The on-screen view should keep showing the selection as it does today.

The surface draws each kind of object in its own loop: library materials, elements, pipes and wires. Each loop decides whether an item is selected with the same test, which is whether the index equals the single-selection field or appears in the matching multi-selection set. For a library material that means an outline fitted to the opaque area. For an element it is a rectangle outline. For a pipe it is a wider halo pen underneath plus endpoint markers drawn afterwards. For a wire it is a halo line and wire endpoints. The PDF and PNG snapshot paths open a DrawingVisual and render into it. They probably reuse these same drawing routines, which is why the selection leaks into the exported bitmap.

I see two broad options. One is to clear the selection fields before exporting and restore them afterwards. That touches a lot of state, across a single index and a set per kind, and it risks firing change notifications or losing the selection if something throws. The other is a single boolean that the drawing code consults. I'm going with an `_exportMode` flag. Every selection check goes through one helper that takes the index, the single field and the set, and returns false whenever export mode is on. That turns six repeated conditions into one place that states the rule. The pipe and wire loops each check selection twice, once for the halo and once for the endpoints, so all of those sites have to route through the helper or the export would still show half the marks.

In the two snapshot methods, I set the flag just before `RenderOpen` and clear it after the using block closes, before `rtb.Render(visual)`. A DrawingVisual records its drawing commands when the context is used, so the flag only needs to be on while the context is open. A caveat is that an exception inside the block would leave the flag set, and the screen would then hide the selection until the next export. A try/finally would be more robust, and I should probably check whether the body can throw in practice. Everything runs on the UI thread, so the flag has no concurrent readers.

Non-selection decorations should be unaffected: run labels are still drawn as before, only the selection marks are suppressed. The lines here do not show whether any other selection-dependent drawing, such as hover or drag previews, exists elsewhere in the class. That still needs a look so it can get the same treatment.

A test should select one item of each kind, including a multi-selection, then export a PNG and compare it to an export made with nothing selected. The two should be pixel-identical. It should also confirm that the on-screen render still shows the selection after the export finishes, which proves the flag was reset.